The label module stops compiling now that the language helper lives at the root namespace. The French-versus-English check on the company's language no longer finds the enum it means. The build needs to pass again, and label script loading must behave exactly as before.

The label code compares `infoCompagnie.Langue` against a bare `Langue.francais`. That works only because `using static RENSATIX.Entites.Parametre` brings the nested `Langue` enum into scope. Now the rest of the project calls `RENSATIX.Langue.IsAnglais()` in place of `Entites.Parametre.Langue.IsAnglais()`, so there is a `Langue` type directly in the `RENSATIX` namespace. C# looks through the enclosing namespaces, from `RENSATIX.Etiquettes` out to `RENSATIX`, before it looks at the file-level using directives. So the bare name now binds to that root type, which probably has no `francais` member.

I could remove the static using or alias the type, but the smallest clear fix is to write `Parametre.Langue.francais`. The static using may still serve other members, so I keep it. Other bare uses of `Langue` in this file still need a look. The behaviour has to stay the same: only French loads `etiquette_fr.sql`, and every other language loads the English script. The file also gains a `DevExpress.XtraPrinting` using, probably for a type elsewhere in it that I need to confirm. A test should check that a French company loads the French script and that English and any other language load the English one.